In Preferences › Extension Editor › Confirm Dialogs, the two "automatic button choice" settings for file and proxy deletion do not show a usable choice control. Each should appear as a drop-down of the acceptance options. Picking OK for file deletion should then persist, so that Remove Selected in the extension editor deletes a file without asking.

The two properties, fileDeleteConfirm and proxyDeleteConfirm, are ConfirmDialog.eStandardAcceptancePreference enums. Their Prefs attributes declare ePrefType.children, which is probably meant for a group node rather than a value, so the settings tree likely builds no proper control for them. I'll declare them as ePrefType.Enum instead. The parameters array of two falses stays as it is. It names no string options, so the rows should take the enum's own values.

Switching the type alone is not enough. The settings tree tries SettingsGadgetFactory first, and for an enum it would probably produce a radio group. In the tree's gadget builder I'll skip the factory when the row is ePrefType.Enum, the ReturnType is an enum, and no string options are given, so the layout's drop-down is used. The doc comment needs to say this. A test should open the tree at ConfirmFileDelete and check that exactly two combo boxes appear. It should pick OK for the file row, press the OK button, and check the stored value and the saved JSON. It should then remove a file in the extension editor and confirm that no ConfirmDialog opens. The test also needs the MiscExtensions layout loaded.